The menu-action handler carries small bits of noise. The "contact" case copies MailTo into a local only to use it once, and the default case spells out the Data namespace on ImageFolder. Clean these up so the switch reads plainly, with no change in behaviour. This goes along with similar tidying of redundant casts and qualifiers elsewhere.

In the switch over action, the "contact" case reads m_root.MailTo into a local mailTo. It builds a mailto Uri from it with the fixed subject and navigates the window there. Nothing else uses the local, so I can inline m_root.MailTo into the Uri expression. The string comes out the same.

The default case declares rootFolder as Data.ImageFolder. I want to write plain ImageFolder, which only compiles if that name resolves from this file. I still need to check that a using for the Data namespace exists or that the type is reachable unqualified. I also need to check that no other ImageFolder would make the name ambiguous. Find, the lookup by Id and the fallback to the root stay as they are.

There is no logic to test, so a build is the main check. Beyond that, I'd make sure "contact" still opens the same mailto address and that an unknown action still falls back to the root bookmark.